When the "you lose" sequence in BattleWnd runs and the injure particle effect is missing, the coroutine throws a null reference and the losing screen animation stops partway through. The defeat sequence should always finish, and it should still play the injure effect whenever that effect exists.

Right now injurePar comes from injureGO.GetComponent<ParticleSystem>(). The coroutine then waits while injurePar.isPlaying is true and less than 1.5 seconds have passed since startTime, and after that it calls injurePar.Pause(). If the component is missing, or injurePar was never assigned, both the loop condition and Pause() dereference null. The exception ends the coroutine, so the m_YOULOSE[2] position and rotation tweak and everything after it never runs.

The simplest fix is to guard both uses. I make the null check the first term of the while condition, so a missing particle system skips the wait straight away, and I wrap Pause() in a null check. Once injurePar is non-null the loop waits exactly as it does now, until the particle stops playing or 1.5 seconds pass. I could bail out early or skip the whole effect, but that would also skip the rest of the defeat animation. A test should run the sequence with no ParticleSystem on injureGO and confirm that m_YOULOSE[2] still moves down by 80 and rotates to 330 degrees.